The daily repetitions limit comes from the highest RepetitionsPerDay across every user's stored configurations. As a result, one user's setting caps, or lifts, what everyone else sees in their repetition lists. The same thing happens when the configuration endpoints report or create defaults. Each user should get a limit taken only from their own configurations. A user with no configurations should get no limit.

In both methods that build the repetition lists, repsLimit is read by running a plain ExecuteInt on "SELECT IFNULL(MAX(RepetitionsPerDay), 0) FROM LearnedCoursesConfiguration". That query has no filter, so it returns the maximum over all users' rows. The comment above the first one says IFNULL covers an empty table, and a result of 0 means no LIMIT clause is added. Both methods already have a userId in scope. I'll switch to PrepareQuery with a WHERE UserId = $UserId clause and bind the value through AddParam as DbType.Int32, the same way parameters are bound elsewhere, rather than putting the id into the SQL string. The comment then needs to say that IFNULL covers a user with no configuration rows.

I'm keeping MAX rather than choosing a per-course value, because the listings span courses and the other code already treats the limit as a single number. The configuration controller runs the same unfiltered query in two places, in the GET method and in the create-on-read default, so it gets the same filter. It also needs System.Data for DbType. Tests should check that two users with different RepetitionsPerDay get different limits, and that a user with no rows gets 0, meaning no cap, even when other users have rows.